Automove requests are started with a bare 0 as the movement type, for example when the player spawns, walks to a mount, approaches a portal, or carries over between maps. A reader cannot tell what 0 means. These calls should state plainly that they are walk-to moves.

Every call to automove_Get().set in the cGameChanger partial class passes a literal 0 as its first argument. This covers the spawn path that walks the entity to a point above its map position, the mount approach, the portal and same-map portal walks, the carry-over entity loop, and the sleep walk. Judging by how these calls are used, 0 probably means "walk to this position". Nothing at the call site says so, and a new automove type would make the raw number easy to misread or mistype. I want each of these calls to name the type through a named constant on cEntityExtension_Automove, TYPE_WALKTO.

The constant must equal 0 so that behavior does not change. I still need to check that inside cEntityExtension_Automove and its set method, including the overloads that take the extra trailing argument. I also have to update every literal-0 call across the cGameChanger partial files so none are left behind. A test should pin down that TYPE_WALKTO equals the value set treated as walk-to before. That confirms spawn, mount, and portal walks still use the same movement type.